When a foreign key explicitly says ON DELETE NO ACTION or ON UPDATE NO ACTION, the regenerated table definition drops that clause, because "no action" is treated the same as "nothing specified". Key parsing has a similar mix-up between "key type not yet decided" and a real "no key" value. Scripts should reproduce exactly what was declared.

Right now the foreign key assembler skips the ON DELETE and ON UPDATE clauses whenever Delete or Update equals Integrity.NoAction. That value does double duty as the default for "no clause given", so an explicit NO ACTION can never be written back out. The key parser has the same problem. When it sees a definition starting with KEY or INDEX, it sets KeyType to Alternate or Index only if the type is still KeyType.None, which means None is really acting as a placeholder for "undetermined". I'm splitting both enums so the placeholder gets its own member: KeyType.Unknown for an undetermined type and Integrity.None for an absent clause. That frees NoAction and KeyType.None to carry their literal meanings, and it's cleaner than adding flags beside the enums.

Some other places have to change with this, so I need to check the enum declarations and the field defaults. KeyType should start as Unknown and Delete/Update as None, and the restriction parser should set NoAction only when NO ACTION actually appears. Restriction_Assembler must be able to emit NO ACTION. Tests should round-trip a foreign key with an explicit NO ACTION, check that no clause appears when none was given, and confirm that a KEY or INDEX prefix still yields Alternate or Index.